The batch check over prefecture folders, which writes its CSV files, cannot be run today: 開始 always runs the ordinary per-city check. Starting the program with the /kernel switch should run the batch check instead. In that mode the window should show the time-point options the batch check uses and hide the log-file and repair check boxes, which it ignores. Answering Yes at a cancel prompt during the batch check should end the whole run, not only the current prefecture.

Main takes no arguments and always builds a plain frmMain, and the 開始 handler calls CheckStart unconditionally. CheckStart_Kernel and the grpJiten group that feeds m_Jiten are already in the form, but nothing reaches them. I want a command-line switch rather than a third check box, because the batch check is a different job with its own inputs. A check box would sit next to controls that mean nothing in that mode.

I'll add a constructor frmMain(bool bKernel) that chains to the parameterless one. That keeps the designer path and any existing callers unchanged. It stores the flag in m_bKernel and sets visibility: grpJiten is shown only in kernel mode, and chkLogFile and chkRepair only outside it. Main then gets string[] args and passes whether "/kernel" appears among them. The comparison is exact, so "/KERNEL" or "-kernel" won't match, and that is fine. The 開始 handler keeps its existing try/catch and picks CheckStart_Kernel or CheckStart from the flag.

There is a separate cancel bug. In the outer loop that probably walks prefectures, after the count log is written, bCancel is set when the user confirms cancelling, but the loop carries on to the next prefecture. I'll break out when bCancel is set, so the run ends there. The test helper Ui.CheckRun needs a kernel parameter so tests can build the form the same way Main does. Tests should check that the group and check boxes are visible or hidden as expected, that the messages are the start prompt and then 終了しました。, and what the CSV output contains. A cancel test should show that later prefectures are not processed.